The user controls under WorkFlows.Web.Employee.UC, and the page that hosts them, each refer to the "new request" page mode by a different name: New, Add, AddNew, Create and NewRequest. Everything should use one consistent name, Insert. That way every control and host page agrees on the same mode, and the code is easier to read and maintain.

This control checks `PageModeEnum.New` in four places. `SettingPage` uses it to hide `BtnDelete`. The per-mode switch uses it to hide `showModalPopup`. The save path uses it to decide whether to call `MC.RequestInsert`. The group-save loop over `MC.SelectEmp` also checks it. Sibling controls write the same idea as `Add`, `AddNew` or `Create`, and a host page writes it as `NewRequest`. So the meaning of the new-request mode is spread across several spellings, and it is easy for a caller and a control to disagree about it. I'm renaming every reference here to `PageModeEnum.Insert` and doing the same across the other controls and the host page. Keeping each control's own name with aliases would leave the confusion in place.

This is only a rename, so behaviour should not change. Each branch keeps its body, and the `PageMode`-versus-`pgM` check in `SettingPage` stays as it is. The enum definition itself still needs a look, to confirm it exposes `Insert` and to decide which old members to drop. Any remaining references to the old names would then fail to compile, so the build will catch them. A test should set `PageMode` to `Insert` and check two things: that `SettingPage` hides the delete button, and that saving goes through the insert path rather than the update path.